The battery tests each carry their own copy of the same plumbing. That covers copying a shipped battery into a temporary data folder, building the start scene, logging in a "Tester" user, seeding the random generator, finding an active object or interactable button by name, clicking whichever of "Continue" or "continueButton" is showing, and reading the user's JSON log entries. Some tests go through one shared starter, others inline everything, and the copies have drifted. I want one shared way to do all of this, with an optional seed, so every task test reads the same and fixes land in one place.

The Chegss test starts its battery through TaskBattery.Start, which hands back the data path and the scene through an out parameter, and reads logs through TaskBattery.LogEntries. It also defines its own private Active(name) that returns a bool. Each loop step that doesn't answer a trial ends with the same inline lookup of "Continue" or "continueButton", followed by a click if one is showing. MatchToSample is a copy of this. NewMuriStarter and NewDalbeVia go further: they build the temp directory, copy the battery JSON, call StartScene.Build, log in the Tester user and call BatteryManager.RunBattery, all inline. They also keep their own Active, ActiveButton and LogEntries helpers, and Active returns a GameObject in some files and a bool in others. The differences are small, but they are exactly the kind that drift.

I'll route all of these tests through one ShippedBattery helper. Start(name, seed) returns the StartScene, and the scene exposes DataDirectory, so cleanup is just Directory.Delete(scene.DataDirectory, true) and the out parameter goes away. Continue() clicks whichever continue button is active, and Entries() returns the parsed log entries. The name lookups move to Ui.Active, which returns the object or null, and Ui.ActiveButton, which returns only an interactable button. So the bool checks become != null. The seed must stay optional: NewDalbeVia never seeded, while NewMuriStarter seeded 11. I'm giving Chegss and MatchToSample seed 7, but I still need to check what TaskBattery.Start did about seeding, so I don't silently change their trial order.

The tests' assertions stay as they are, so they are the check. If Chegss still logs 9 trial entries, MatchToSample 12, and each keeps exactly one NoResponse and matching summary totals, the shared setup behaves like the old ones. The other users of TaskBattery and of the local helpers still need a look so they move over too. Then the old starter can go.